When I pick an existing item on the item screen, its extra description (MoTaThem) is not loaded, so saving an edit can probably lose it. Also, each stock-in dialog should open fresh for the item chosen then, not carry over the previous entry.

When an item is chosen, the form fills code, description, quantity, unit price and the VAT tick and percentage from the record, but never sets txtMoTaThem. Saving an edit then probably writes back whatever that box last held, blank or from an earlier item. I need GetItemRecord to also select MoTaThem and the form to put it into txtMoTaThem alongside the other fields. A test should add two items with different extra descriptions, edit one, and check the stored MoTaThem is unchanged.

For stock-in, btnStockIn shows the default frmItemStockIn with ShowDialog. Closing a modal form hides it without disposing it, so the next open probably reuses the old quantity, price checkbox and VAT fields. Resetting each control by hand in the dialog is fragile. Disposing the default instance right after ShowDialog returns makes the next access build a new form. The test should run several stock-ins on one item, including ticking a new price and then unticking it, and check each message and the resulting price.